The job monitor window's view model no longer builds against the current service utility and config store client libraries. The service enum members it uses for the API gateway, the identity service and the configuration store have been renamed upstream. The config store client's GetConfigurationsAsync has also renamed its environment filter parameter. Until the view model follows these names, the job monitor cannot be compiled or shipped. Behaviour should stay as it is: the same ports and base URLs are resolved, and user configuration is loaded and saved exactly as before.

The MainWindowVM constructor resolves ports through EHServiceUtil.GetServicePortSetting for the gateway, identity and configuration store services. It hands the identity base URL to AuthorizationDelegatingHandler and points ConfigStore.Client's BaseUrl at the config store. Loading and saving user configuration then call GetConfigurationsAsync with the User configuration type, the config class name and a named environment argument. All of this refers to serviceEnum.ApiGatewayService, IdentityService1 and ConfigurationStoreService, and passes the environment as `env:`. Those names no longer exist in the updated libraries, which probably now use Gateway, Identity and Config, and `environment` for the parameter.

The fix is a rename and nothing more. I map each old enum member to its counterpart and keep the same arguments, including the `true` flag passed alongside Identity to GetServicePortSetting. I switch the named argument to `environment:` in both places where configurations are fetched: the initial load and the save path that looks up ConfigDocId again when it is empty. I could drop the named argument and pass ConfigEnvId by position, but that would rely on the parameter order in the regenerated client, which I haven't checked. Keeping it named is clearer and fails loudly if the signature moves again.

Other code needs a look too. Anything else referencing the old serviceEnum members or the `env` parameter will break the same way. EHJobPropertyWindow has a `using EHServiceUtil;` that I'm removing, probably because that namespace no longer resolves after the library update. I should search the project for any remaining old names. I also need to confirm that the renamed enum values still map to the same port settings, because a mismatch would compile fine and then quietly talk to the wrong service.

The logic around the calls stays the same. A stored document is used only when exactly one configuration comes back, and ConfigDocId stays null otherwise. A test should check that the constructor resolves the gateway, identity and config store ports and URLs to the same values as before. It should also check that loading and saving still filter by ConfigEnvId and set ConfigDocId only in the single-result case.